The error-details dialog that the forms call when an operation fails is being renamed from the old "Sila" name to the "Velrato" name. Calls in the doctor card and in many other forms still point at the old name, so the project will not build against the renamed dialog. Every failure path in those forms, such as saving a visit, recording history and printing, should show the same error dialog through the new name.

Today FrmDoctorCard reports failures through FrmSilaErrorDetails.ShowFailureWithSeverity in three places. One is when SetUserHistory throws after the encounter is already saved. One is when TrySaveDoctorCard itself fails. One is in BtnPrintHistoryPhysical_Click. Each call passes an Arabic user message, the exception, a context string such as "FrmDoctorCard.TrySaveDoctorCard", and further arguments. The same call pattern appears across the CRM forms, FrmFatora, FrmFinalReport, FrmBarcodeCreator, FrmEsalHajez and others, including another partial file of FrmDoctorCard with BtnPrint_MouseDown. The dialog is now FrmVelratoErrorDetails, so every caller has to switch over.

I only change the class name in each call. The messages, the context strings, the icons and the surrounding Try/Catch flow stay exactly as they are. For example, TrySaveDoctorCard still returns True after a history failure, because the save already succeeded. I'm not adding a compatibility alias under the old name, because that would keep the old name alive. I still need to search the whole solution for any leftover FrmSilaErrorDetails references, including designer files and other partial classes. A build that finds none is the main check. A test worth adding is to force a save failure in the doctor card and confirm the renamed dialog still opens with the same message and context.